Test setup is duplicated and inconsistent. The map tests sign up and log in by reaching into a helper on the battle test class. The manager tests call a separate helper on TestGame that takes a boolean for skipping tutorials. Each path resets leftover state in its own way and waits a different number of frames. As a result, a test can start from a half-loaded kingdom without anyone noticing. There should be one shared way to start a fresh game, register a user, optionally prepare that user's state, and land in the kingdom. That helper should itself confirm the kingdom and main UI are up, so every test starts from the same known point.

Right now the map tests call BattleTests.Join(id, setup). That helper does several things in order. It boots TestGame and clears the previous test's plunder target and combat units through Pillage.PlunderSuccess and CharUnit.charUnitClear. It fills the join form and marks every tutorial in TutorialManager.My.tutorialDic as done on the server. Then it runs the setup callback against the server user, logs in and waits 160 frames. Meanwhile TestGame.Join(id, bool skipTutorials) exists separately. It does not boot, does not clear leftover state, and only waits 60 frames after login. ManagerTests has to call Boot itself before using it. Two helpers with different waits and different cleanup is exactly how a test ends up depending on which one it happened to pick.

I want a single Join on TestGame that takes an Action<GameServer.User> setup and boots first. The leftover-state cleanup belongs inside Boot, because any fresh game should start as if it were a new process, not only games started through Join. The null-setup case keeps the old non-skipping behaviour, meaning a brand-new user who starts from the intro. That path logs in and waits 60 frames without touching tutorials. When setup is given, the helper finishes all tutorials, applies setup, logs in, and waits 160 frames. A bool plus a separate setup parameter would be redundant, since "skip tutorials" and "prepare the user" always go together here. Callers that used to pass true can pass an empty lambda instead.

Only the setup path can assert anything about where the game ends up. I'll assert that Application.loadedLevelName equals the first territory index from AutoXmlParser, and that GameScene/UI Root/MainUI is active. With those checks in the helper, every test that enters the kingdom fails at the join if loading stalls, not at some later click with a confusing message. The new-user path goes to the intro, so it gets no such assertion.

Moving Join off BattleTests means every map test changes its call to TestGame.Join. BattleTests itself switches too, for example in the defence-closed test where the return value is no longer needed. ManagerTests drops its explicit Boot call. The separate BattleTests test for defence-deck open/save goes away. To keep its return-to-kingdom coverage, I'm adding an assertion to DefenceDeckPlacesAHeroAndKeepsOnlyTheSavedTowers that MainUI is active after backing out of the deck. Some other tests are being removed in the same pass as well. I need to make sure TestGame now imports System and Xunit for Action and Assert.

For tests, the existing map tests should still pass through the shared helper. The deck test should now also confirm that the kingdom's main UI is back after leaving the defence deck. Any test that joins with setup implicitly verifies that the first territory level is loaded and MainUI is showing before it does anything else.